The terminal summary report in SalesReports3 does not line up with its ParameterListing base. It overrides a method named WriteTerminalSummary and reads its width from Herramientas.aiju. That does not match the base contract, and the sibling reports are being brought into line the same way. The report should print through the standard entry point and take the configured printer width.

The class overrides WriteTerminalSummary with the usual trio of a VarTrabajo, a PrintSettings and a zClsImpresionGeneral. It sets VarTrabajo.Ancho from Herramientas.aiju.Ancho_Caracteres and raises anything below 56 to 56. Every sibling in SalesReports3 is moving to a single overridable ImprimirListado on ParameterListing. They are also moving to a member of PrintSettings named Impresora, replacing aiju (and DatosImpresora in one of them). So this report has to follow. If the name is left alone, the override probably no longer matches anything in the base, and the member access probably won't resolve either.

I keep the signature and body exactly as they are and change only the method name and the width source. The break logic and the 56-character floor stay the same. ParameterListing still needs a look to confirm that ImprimirListado is the declared overridable and that PrintSettings exposes Impresora. A test should check that a configured width below 56 still prints at 56, and that a wider setting carries through to the rule lines.